In the weekly setup control, clearing the text of the "every N weeks" spinner, the weekly time picker, or the start time or start date picker makes the app crash. The handler reads `.Value.Value` on an empty nullable. An empty box while someone is editing is an ordinary state, not an error. The wanted behaviour is that a cleared field is tolerated: the control keeps the last valid setting and reports nothing until a real value is entered.

Each ValueChanged handler in this weekly control copies the picker's nullable Value into a backing field with `.Value.Value`. This covers weekSelector_ValueChanged, EveryWeekAtTimePicker_ValueChanged, StartAtTime_ValueChanged and StartAtDatePicker_ValueChanged. After copying, each handler builds its event args and raises a routed event. When the user blanks a box, the control raises ValueChanged with a null Value. The `.Value` access then throws InvalidOperationException from inside the UI event, and that takes the app down.

The fix I want is an early return at the top of each handler when Value has no value. The field then keeps its last good value, and no routed event goes out carrying a made-up default. I considered substituting a fallback such as 1 week or DateTime.Now. I reject that because it silently changes the user's schedule and reports a value they never chose. I also considered setting DefaultValue or a minimum in XAML, but that does not stop the box from being cleared while typing.

In weekSelector_ValueChanged the guard has to come before the code that may adjust the combo. Otherwise a null would still drive the StartAfterTimeType switch. The daily, monthly, yearly and hourly controls have the same handlers and should get the same guard, so the behaviour stays consistent. The hourly one needs its ControlIsLoaded check combined with the guard.

A test should clear each field and confirm three things: no exception is thrown, the public property still returns the previous value, and no ValueChanged event is raised. Entering a value again should then update the field and raise the event as before.